Building the sorted cache list fails when two cache subdirectories have the same LastWriteTime, because adding a second entry with an existing key throws. The list should be built in every case, with every subdirectory included and ordered oldest first, so that cache cleanup keeps working.

BuildSortedCacheList creates a SortedList keyed by each subdirectory's LastWriteTime and calls Add for every DirectoryInfo in dirList. SortedList rejects duplicate keys, so two directories written at the same moment make Add throw and the whole build aborts. The comment above the loop even admits this. Same-time writes are plausible when many directories are created in a burst, so this is a real failure and not a theoretical one.

I could key on a composite value or switch to a collection that allows duplicates. But SortedCacheList is a non-generic SortedList exposed to other code, and callers probably expect DateTime keys. So I keep the key type. When a time is already present, I bump it one tick at a time until it is free. One tick barely changes the ordering, and colliding directories still sort right after their peers. The bumped key could itself meet a later real time, which is why this is a loop and not a single step. I also need to update the comment. A test should create directories with identical LastWriteTime and check that the build succeeds, that every directory appears in the list, and that the oldest comes first.